Clicking the BS EN 13758-1-2006 or BS EN 13758-1-2007 entries in the standard menu does nothing. Other standards switch the selected sample when chosen. These two should do the same, and the menu should show a check mark on whichever standard is currently active.

In the designer setup, barCheckItemBS_EN_13758_1_2006 and barCheckItemBS_EN_13758_1_2007 get a Caption, an Id and a Name, but no ItemClick handler. Clicking them therefore never reaches the code that changes the standard. The other standard items probably all share BarCheckItemChangeStandard_ItemClick, which likely maps the clicked item to an EnumStandard value. I will wire these two to that same handler rather than writing separate handlers. I still need to confirm that the shared handler knows about both new items. Otherwise the click will arrive but resolve to no standard.

The check state is the other half. The switch that sets Checked from the current standard has no cases for BS_EN_13758_1_2006 or _2007, and neither does the switch for the default-standard items (barCheckItemDef...). I will add cases to both. Re-running InitView after a language change should keep the checks correct. A test should click each item and assert that the selected sample's Standard changes and that the matching item is checked.